Two `Anschrift` objects that describe the same address can produce different hash codes. This happens when the objects differ only in letter case, for example "Hauptstraße" and "hauptstraße", or only in their database bookkeeping: `Id`, `DbOperation` or `MandantId`. As a result, hash-based collections such as sets, dictionaries and `Distinct` do not merge such addresses as duplicates, even where they are treated as equal. `GetHashCode` should agree with how addresses are compared for equality, so that equal addresses always share a hash code.

Today `GetHashCode` starts from a fixed seed and folds in a series of values. The first three are `DbOperation`, `Id` and `MandantId`. After those come the validity dates, `IsDeleted` and `Art`. Then come street, house number and suffix, `Land`, postcode, PO box, the "wohnhaft bei" names and company, and `Ort`. Every string goes through `EqualityComparer<string>.Default`, which is ordinal and case-sensitive. Each nullable field is skipped when it is null instead of being mixed in.

The contract for `GetHashCode` is that two objects which are `Equals` must return the same hash. The class implements `IEquatable<Anschrift>`, and the address comparison probably treats text case-insensitively and ignores persistence details like the row id, the pending DB operation and the tenant. I still need to read `Equals` and confirm exactly which members it uses and with which string comparison. If my reading is right, the current hash breaks the contract in two ways. Two copies of one address loaded under different ids, or one still marked for insert, hash differently. So do two addresses that differ only in capitalisation. A `HashSet` or dictionary then never even calls `Equals` for them, and deduplication silently fails.

The fix is to make the hash describe exactly the data that equality looks at. I will drop `DbOperation`, `Id` and `MandantId` from the hash, and hash every string field with `StringComparer.OrdinalIgnoreCase`. I prefer that comparer over a culture-aware ignore-case comparer because it is deterministic and does not depend on the thread culture. That choice is only valid if `Equals` also uses ordinal ignore-case. If `Equals` uses a culture comparison, the two must be aligned, since a hash that ignores case differently from `Equals` breaks the contract again. Another option would be to lower-case each string before hashing, but that allocates and mixes in culture rules, so the comparer is cleaner. `GueltigAb`, `GueltigBis`, `IsDeleted`, `Art` and `Land` stay in the hash as they are, assuming `Equals` compares them too.

On edge cases: null fields remain skipped, so a null street and an empty street still hash differently. That is fine as long as `Equals` distinguishes them as well. Ordinal ignore-case folds "Ä" and "ä" together, but it does not treat "ß" and "SS" as equal, which matches ordinal equality. Removing fields only makes collisions more likely, never incorrect. String hash codes are randomized per process in modern .NET, so nobody should be persisting these values. I will still glance at callers to make sure none stores or compares hashes across runs.

The same method shape probably appears in sibling entities such as `Land` or `AnschriftArt`. Their equality may already be consistent, but that is worth a quick look. Nothing else in this file needs to move for the change itself.

A test should build two `Anschrift` instances that differ only in `Id`, `DbOperation` and `MandantId`, and assert that they are equal and have the same hash. A second pair should differ only in the case of several text fields and get the same assertion. A third check should add both variants to a `HashSet<Anschrift>` and confirm a single element remains. A negative case should show that a changed street name still makes the objects unequal.